In the mailbox, a quest letter's required and reward item boxes and its completion-time line stay on screen after you open a festival invitation, so the invitation page also shows the old quest's items and time. They are part of the letter and should be hidden with it whenever another page, such as the fishing contest invitation, is shown. The mail tests should also cover accepting a quest letter. After accepting, switching back to the unread tab should show that letter's row marked "Accepted". Today neither the leftover boxes nor the accepted status is tested.

The mailbox scene puts the letter's title, date and description under QuestContent, and QuestContent goes under LetterBack, so those hide with the letter. The Required and Reward TradeItemBox views and their "or" labels, though, are built straight under the mailbox transform. CompleteTime also stays wherever it started. RewardPane is moved into QuestDetails like a page of its own. So when an invitation replaces the letter, only the letter's text goes away. The item boxes and time line stay visible, and the existing test only checks the text.

I prefer to fix this in the scene layout rather than add code that turns each box off when another page opens. The comment there already says a page's parts hide with their page. I plan to create Required, RequiredOr and CompleteTime under QuestContent, and Reward and RewardOr under RewardPane. RewardPane then goes under LetterBack instead of into the QuestDetails list. I need to check that QuestParts does not reparent CompleteTime afterwards, and whether anything still expects RewardPane to sit directly under QuestDetails. Layout positions may shift now that these boxes live inside the letter.

For the test, I add a step before the invitation. It opens "Bread by Tomorrow", checks that CompleteTime is active in the hierarchy and that at least one Required or Reward box is. Then it presses Accept, switches to the unread tab, and looks for the row's "Accepted" text. On the fishing invitation afterwards, it asserts that no Required or Reward box is active and that CompleteTime is not. Using activeInHierarchy, not activeSelf, is what catches a box hidden only through its parent.

The row lookup is written out inline twice here. An identical private QuestRow helper already exists in ProgressJobsTests. I will move it into JobSteps as public, drop the private copy, and use it in both tests.